The sales receipt table settings window does nothing useful. Its three spinners for the frame, row and column line widths are unlabelled and unplaced. The window has no title. Turning a spinner does not change the printed table, and nothing is kept between sessions. The window should show labelled controls for the frame, row and column widths, where 0 means no line, plus a link that puts all three back to 1. It should open with the stored widths, and every change should be stored at once and shown in the preview straight away.

Today InitializeComponent adds label1 to label4 and the three NumericUpDown controls but gives them no text, position or size. The form itself gets no client size, title or start position. The three ValueChanged handlers have empty bodies. applyValues already copies the spinner values into placement.ReportFrame, ReportGrid and ReportLines and raises OnChanged, but nothing calls it, and it never persists anything. The receipt text form is gaining a load and save through Config.Instance.LoadPrintSettingSales and SavePrintSettingSales, and this table form should use the same store so both parts of the setting stay in one object.

I lay out the three label and spinner rows with one small local action, because each row is identical apart from its text, name and vertical offset. I cap the spinners at 10 and keep 0 as the floor, so 0 can mean no line. label4 becomes a blue clickable "恢复默认" that calls resetValues. resetValues probably sets all three spinners back to 1, and that still needs a look. applyValues gains the call to SavePrintSettingSales so that every change is stored before OnChanged fires.

Loading is the delicate part. ReportLineWidth_ValueChanged is probably called from frmPrintSalesTable_Load with placement still null, so I use that first call to do the loading. It reads the saved setting, pushes the three widths into the spinners and only then attaches the ValueChanged handlers. Attaching the handlers afterwards stops the initial assignments from saving and raising OnChanged three times. Once placement is set, the same method simply applies, which lets numericUpDown1 reuse it as its handler. A separate load method would be cleaner, but the form's existing wiring already points at this handler. One edge case is a stored width above 10 or below 0: assigning it to Value would throw, so it is worth checking whether the config side clamps values or whether I should clamp here. The form also assumes LoadPrintSettingSales never returns null.

A test should open the form and check that the spinners show the stored widths and that nothing is saved or raised during load. It should then change one spinner and check that the stored setting holds the new width and that OnChanged fired once. After that, clicking the reset label should leave all three widths at 1 and saved. Reopening the form should show whatever was last saved.